When a selection in an Outlook mail editor contains a hyperlink, the selection-text lookup narrows to the hyperlink's display text in the wrong case. It does this for forward-extended selections, but it should do it only for backward-extended ones. Forward selections should return the full selected text.

Right now the lookup reads the Word selection from the mail's document. It switches to the first hyperlink's text when StartIsActive is false and the selection has at least one hyperlink. The comment says the same: false means extended forward. So the condition is inverted compared with what we want. The fix is to test StartIsActive being true, which means the selection was extended backward, and to update the comment. The rest of the hyperlink branch stays as it is, including the null check and the Count > 0 guard. A selection with no hyperlinks still falls through to the plain selection text.

The file imports both the Outlook and the Word interop namespaces, and both define Application. I am adding an alias so that Application means the Outlook type. Without it, references to Application in this file are probably ambiguous.

The tests should pin down both directions on the same document, "call 555 0100 now", with a hyperlink " 555 0100 ". With StartIsActive true, the result should be the trimmed "555 0100". With it false, the result should be the full text.